When consolidating entities fails partway, the entity being deleted loses its entity group memberships, because those links are removed before the merge runs. Choosing the same entity for both sides shows this. A failed consolidation should leave group links as they were.

Right now the consolidation loads the deleted entity's dataset and walks the EntityGroupEntityGroups_EntityEntities rows backwards, deleting them and collecting the group ids. It saves that through SetEntityDataSet and only then calls ConsolidateDataTableRow. The comment admits it: if the merge throws, the old links are already gone and the surviving entity never gets them. Picking the same entity for both lookups probably trips that path, since the "are the same" refusal seems to come from the merge after the links are saved away.

I could reorder so the links are removed after the merge, but the deletion has to happen first for the merge to work. So I'll keep the order. I'll copy the dataset before the deletion loop. On any exception I'll mark the copied link rows as added, save the copy back, and rethrow so the caller still shows the error. SetAdded probably needs the rows to be unchanged in the copy, which still needs a look. The test should pick one entity for both sides, expect a single message containing "are the same", and check that its group link row still exists.